Every caller of `NetObjectHelpers.WriteNetObject_Start` must pass the object key and the "should write" flag as `ref` arguments. Both are really results of the call: they report the reference key and whether the body still needs writing. Because they are `ref`, callers have to give the locals a value before the call, and readers may wrongly think the helper reads that value. The helper's contract should say plainly that both are outputs, with every call site updated to match. Serialized output must stay exactly the same.

Throughout the model, `WriteNetObject_Start` is called with the instance, the writer, a set of `BclHelpers.NetObjectOptions`, and two trailing `ref` arguments. In this file those are `ai`/`ah` on the root object and `ao`/`an` on the string members. The options are `AsReference | UseConstructor` for the root and `AsReference | UseConstructor | LateSet` for the strings. Right after each string-member call the code tests the flag (`if ((an) == (true))`) and writes the string body only when it is set. The comments in the other models explain the meaning: the flag is false when the same instance was already written, and then only a reference goes out. So the call decides both values, and whatever the caller held in those locals beforehand has no purpose.

The problem is the contract, not the behaviour. A `ref` parameter says "I may read what you pass in." That forces callers to set up dummy values and makes readers wonder whether an earlier key affects the result. An `out` parameter describes the real flow. It also lets the compiler check that the helper assigns both values on every path, which `ref` never checked. So I am changing the helper's signature to `out` and updating the callers. I am not adding a new overload or returning a tuple. Changing only the parameter modifier keeps the return type `SubItemToken` and the argument order the same, so each call site changes by just the two keywords. An overload would leave two ways to make the same call.

There are two edge cases. First, with `out`, the helper must assign both key and flag on every path before it returns, including any early return for an object that is already tracked. The compiler will enforce this, but I still need to check that the values it assigns are the ones the old code effectively produced. Second, some callers reuse the same locals for several calls in a row. In this file `ao` and `an` are reused across repeated `else` blocks. With `out` each call overwrites them, which matches how they are already used, since nothing reads them between calls. I also need to make sure no caller reads the key or flag before the call expecting an initial value. The current call sites test the flag only after the call.

Other things have to change with the helper. The other hand-written `FlightControlModel` partials that call the helper get the same keyword change. Every further caller in the project, including any code generator that emits these calls as source text, must be updated too, or it will stop compiling. Any path that emits IL to call the helper probably needs no change, because `ref` and `out` pass arguments the same way at the IL level. I still want to confirm that it looks up the method by its parameter types correctly, since a by-ref type lookup should still match.

Because the wire format must not move, I will not touch the options or the branching after each call. The `WriteFieldHeaderCompleteAnyType(WireType.String, ...)` write and the string write inside the flag check stay exactly as they are. So do the null branch that writes `WireType.Null`, the `SubItemToken` handling, and the root sequence of `ExpectRoot`, `StartSubItem` and `WriteOwnHeader`.

Tests should confirm that the bytes did not change. A round-trip test should serialize a graph where the same string instance appears in several members. It should check that the text is written only the first time and that later occurrences become references. A similar case should cover a `List` instance shared by two waypoints. Comparing the output bytes with a stored sample from before the change would show that only the signature moved.